With the dampened mouse look, moving the mouse past a rotation limit and then reversing makes the camera sit stuck at the limit for a while. Only after the mouse has been moved back by the whole overshoot does it start turning again. Reversing direction at a limit should respond right away, on both the horizontal and the vertical axis, so the look feels direct near the edges.

In Update, dampHRotation and dampVRotation collect raw mouse input scaled by hSpeed and vSpeed. They have no bound. SmoothDampAngle eases dampH and dampV toward those targets, and only then does mc.AngleClamp clamp the smoothed values to the horizontal and vertical minimumAngle and maximumAngle. The old comment says this plainly: the target keeps growing past the limit. So if the user pushes well beyond a limit, the clamped output pins at the edge. Reversing the mouse then only pays back the overshoot, and the camera doesn't move until the target comes back inside the range. That is the dead zone people feel.

The fix is to clamp each accumulated target with the same mc.AngleClamp call right after the input is added, before smoothing. Then the target can never leave the allowed range, and any reversal moves it at once. I keep the clamp on the smoothed value too. SmoothDampAngle can overshoot a little, and that second clamp still guards the final angle. I also update the comment to describe the new behaviour. A test should push the input far past the maximum, then reverse by a small amount, and check that the target moves off the limit immediately, on both axes.